The shop and event scripts mix their Inspector-wired fields (buttons, texts, price arrays, child objects) with their price-formatting and starter-pack logic. This makes the behaviour hard to read and review. I want the data declarations kept apart from the logic, with scenes and prefabs still wired exactly as before.

Today `shop_controll` declares its starter buttons and texts, `_child`, `_child2`, the private `fan_f`, `concept_price`, `concept_price_T` and `furni_price_Text` right beside methods like `money_text_2`. `Event` does the same with `Price_living` and `Price_t` next to `money_text`. I plan to make both classes `partial` and move those field declarations into a separate part of each class. The methods and the static `furni_price` array stay where they are. I prefer this to a separate data component or ScriptableObject because the methods use the fields directly, and splitting them into another type would break existing scene references.

Unity serializes a partial class as one type, so the Inspector links should survive as long as every moved field keeps its exact name, type and access level. That includes `fan_f`, which stays private. The part that keeps the class's own name must remain the MonoBehaviour Unity attaches, and the new parts must not redeclare anything. I also need to check the other scripts that change alongside these. A test should confirm the project compiles and that shop and event objects in scenes and prefabs still hold their assigned buttons, texts and price values.